Several calculation tests repeat the same three steps: typing "100" into the first property box, "500" into the second, and clicking Calculate. This duplication makes the tests noisy and means any change to how a calculation is triggered has to be edited in many places. The tests should express "calculate with these two inputs" in one consistent step, without changing what they check.

In SinglePointMatchesIF97InBothDatabases, ErrorsShowTheirMessageAndLeaveNoResults and DoubleClickedCellChangesUnitsAndCopyPutsSelectionOnClipboard, each test sets Main.TXT_Property1Value1.Text to "100" and Main.TXT_Property2Value1.Text to "500", then calls Main.BTN_Calculate.PerformClick(). The sequence is identical every time. I plan a private helper, Calculate(first, second), that sets the two text boxes and clicks the button, then call it with "100" and "500" in those three places. Passing the values as strings keeps the helper honest to what the UI sees, and it leaves room for other inputs later. I will define the helper in this class if it does not already exist there.

I am leaving the error test's follow-up step alone, where it sets Property1 to "-5". That sequence may not click Calculate the same way, or it may change only one field, and I want the assertions to stay unchanged. Other tests further down may also set the boxes by hand and should be checked for the same pattern. The behaviour has to stay the same: same inputs, same single click, same order of writes. The existing assertions, such as GRD_Output.RowCount > 1, the "Value" header and the Density row label, already confirm the helper works, so no new test is needed.